The parameter-binding and column-description code in the MSAccess data provider is full of casts that convert a value to the type it already has. Examples are casting an unsigned length to uint, an int precision to int, and a short column length to short before adding one. A sibling schema file does the same with enum values and DataRow. These casts make the buffer-size arithmetic harder to read and to review, and they trigger redundant-cast warnings. I want them cleaned up so the intent is clear, with no change to buffer sizes, offsets or column metadata.

This code does a lot of byte arithmetic for native buffers. In the parameter layout loop, ulParamBufferLen grows by 8 plus pParam.ulLength, and ulLength is explicitly cast to uint first. Elsewhere, ulLength is always assigned through a (uint) conversion, so it is probably already a uint and that cast does nothing. The same pattern runs through the string, binary and long-data paths. lMaxPrecision is cast to int when it is chosen over an int length or passed to Marshal.AllocHGlobal, and iLen is cast to int when lMaxPrecision is assigned from it. Because it is compared directly against iLen and fed into AllocHGlobal, it is probably declared as int, and those casts are no-ops too.

The column-description code for PhyChar and its varchar counterpart computes the bound length as (short)((short)c.uLength + 1). c.uLength is assigned a short, so the inner cast converts a short to short. The addition promotes to int whether or not that cast is there. So the inner cast goes, and the outer (short) stays, because it is what narrows the int sum back to the field's type. Likewise, pParam.ulLength = (uint)(pParam.lMaxPrecision) keeps its cast, since that is a real int-to-uint conversion. The rule I am following is to remove only casts whose source and target types are the same. Any cast that changes signedness or width stays, even where it looks similar to a removed one.

I am not using this pass to switch lMaxPrecision or the length fields to different types. Doing so would ripple into every caller and into the native struct layout, which is a behavioural change disguised as cleanup. The aim here is readability with identical generated values.

The sibling schema file has the same pattern and should be cleaned in the same pass. It casts enum constants to their own enum type when storing them in DataRow cells, as in (IndexType)IndexType.PrimaryKey and (RenverelParamType)RenverelParamType.Input. It passes (DataRow)dr to Rows.Add when dr is already a row. It compares uiFlags with (uint)90. In that last case the int literal 90 converts implicitly to uint when compared against a uint, so the comparison is unchanged and the exact-equality semantics described in the comment still hold. Boxing an enum into a DataRow cell gives the same object with or without the self-cast.

The main edge case is any field whose actual type differs from what I infer. For example, if ulLength were a wider or signed type, dropping the (uint) in the offset sum would change overload resolution or arithmetic. Before finalising, I still need to confirm the declarations of ulLength, lMaxPrecision and uLength. The compiler would reject most mismatches in the other direction, such as a non-int passed to AllocHGlobal, which gives some reassurance. A silent widening in the offset sum would not be caught that way.

Tests should show that nothing moved. For a fixed set of parameters they should check uNullOffset, uOffset and the final ulParamBufferLen. They should check that InputOutput strings still get a buffer of the larger of the byte count and the maximum, plus one: 3 value bytes with a maximum of 20 should still give a 21-byte buffer and ulLength 20. Prefixed binaries should still get their 2- or 4-byte length prefix. A 10-character CHAR column should still bind 11 bytes. A flag value of exactly 90 should still map to AutoIncrement, and any other value should not.